In the DALI external configuration form, used by the KNX, Modbus and BACnet gateway projects, adding a new ECG to a port or cloning a sensor in the input device list does not give the new item the signals it should have. The user then has to tick it off and on again before its signals appear. A newly added ECG or cloned sensor should get the same signals it would get if the user had checked it. The rest of the signal list should stay consistent, with configuration IDs still running in order with no gaps.

Today, selecting a port node and pressing the add-ECG button (b_addECG_Click), or selecting a sensor and cloning it (b_inputDeviceClone_Click), probably only grows the model. That means the ECG list of the port, or _portsList[port].InputDeviceList, gets longer. The signal list in ExternalDali._dlObjects is not touched, so the new item has no ECG or INSTANCE entries. Checking an item in the tree clearly follows a separate path that creates its signals. The add and clone handlers seem to skip that step.

I plan to have both handlers go through the same per-item signal creation that checking uses. I prefer that to calling a full RecreateSignals. The existing test EcgTurnedOffOrRetypedInTheEcgListChangesOnlyItsOwnSignals expects edits to touch only the item's own signals, and a full rebuild would likely disturb unrelated entries. After inserting, ConfigID has to be renumbered so the IDs match their positions in _dlObjects. The index of the new item has to come from its real position: the next ECG index on that port, and the clone's InputDeviceIndex. It must not default to zero. The clone goes through a confirmation dialog, so signals should only appear once the user confirms it. I still need to check how cancelling is handled.

The test should run the same steps for GalneVanKnxDali, GalneVanMbsDali and GalneVanBacnetDali, because each project type handles its own signals. It loads the protocol XML, recreates the signals, and then adds an ECG on port 0. Next it clones the first input device and confirms the dialog. It should then assert that port 0 has two input devices and that an ECG signal exists with EcgIndex 2 on port 0. It should also find two INSTANCE signals on port 0, one with InputDeviceIndex 1, and check that the ConfigIDs equal 0 up to count minus one.